The gradient control in PelmeLia.Controles builds a new background bitmap every time it redraws, and the old bitmaps and drawing objects are never released. When the control is resized or recolored often, GDI resources and memory pile up. Each redraw should clean up what it replaced.

Right now the redraw routine creates a brush (brocha), a Bitmap (imagen_fondo) and a Graphics from that bitmap. It fills the rectangle and assigns the bitmap to BackgroundImage, then drops every reference without calling Dispose. The brush and the Graphics are only needed while the fill runs, so I can dispose them right after FillRectangle. The previous background bitmap is the trickier one. It is still the live BackgroundImage until the new one replaces it. Disposing it first could leave the control painting from a disposed image.

So I'll keep the current bitmap in a new private field, _fondo. On each redraw I take the old value, store the new bitmap in the field, and assign BackgroundImage. Only after that do I dispose the old bitmap, with a null check for the first run. Reading BackgroundImage back instead of using my own field would risk disposing an image that outside code set. A test should resize the control many times and confirm the GDI handle count stays flat and that painting still works.